The Toolbox image helpers cannot adjust the red, green and blue levels of a bitmap as a whole. Callers want to tint or fade an image, for example to recolour button artwork, and get back a new copy. They need two behaviours: scale each channel by a factor, or shift it using the existing non-blend rule. Alpha must be kept, and channel values must stay within 0–255.

The class already has ComputeNonBlendChange. According to its comment, it returns colourVal minus (255 − colourVal) times (1 − delta), so a delta of 1 leaves the value as it is. What is missing is a routine that applies a per-channel change to every pixel of an image. I'll add ModifyColors(img, redDelta, greenDelta, blueDelta, blend). It builds a new Bitmap of the same size, so the caller's image is never touched. It walks the image with GetPixel/SetPixel, which is slow but simple and needs no unsafe code or LockBits. When blend is true, each channel is multiplied by its delta and truncated to int. Otherwise each channel goes through ComputeNonBlendChange.

Both paths can leave the range. A delta above 1 in blend mode can exceed 255. In non-blend mode a delta above 1 can push a dark value up, and one below 1 can take a value below zero. So every channel is clamped to 0–255 before Color.FromArgb is called, and the source alpha is carried over unchanged. Tests should check five things. Deltas of 1 must reproduce the image in both modes. Blend with 0.5 must halve the channels. Non-blend on 200 with 0.5 must give 172. Large deltas must clamp at 255 rather than throw, and alpha must be preserved.